The .NET wrapper cannot yet be used to open or close a connection to a localisation node. ConnectNode forwards to a ConnectNodeEx that has to exist and report the socket error of a failed connect, there is no DisconnectNode, and the SetNetworkInformation and SetSNTPServer commands have only result handlers and nothing to send them. The wrapper must also follow the native binding, which now uses a typed port pointer and the tKSR names for error codes and result flags. Callers then get a working connect/disconnect cycle and can change a node's network and SNTP settings.

Right now the port is stored as an IntPtr. Every request checks `_pPort.ToPointer() != null` before it calls native code and returns KSREC_NotInitialized when no port is open. ConnectNode calls ConnectNodeEx and throws away the extended error code, but nothing here defines ConnectNodeEx, opens a port or releases one. The result handlers for SetNetworkInformation and SetSNTPServer, and their setter methods, already exist. No public method sends either command, so those handlers can never fire. The error-code and result-flag types still carry the tSYRATO names, and the native binding now uses tKSR names.

I will store the port as a typed `CPort*` and compare it against null directly, because the RTLS calls take that pointer type and the IntPtr round trip adds nothing. Then I rename tSYRATOErrorCode to tKSRErrorCode and tSYRATOResultFlag to tKSRResultFlag throughout this file. The native handler signatures use the global:: tKSRResultFlag and cast it to the managed enum by value, as they do today. Other partial files need the same rename. The SetTime file also has to move from its direct `__SetTime`/`free` calls to the RTLS entry points.

ConnectNodeEx runs under `_semOpenAndClose`, so two opens or closes cannot overlap. One instance owns one port, so any open port is closed first. That happens even when the new config then turns out to be invalid, and a null config, a non-Ethernet connection type or a null IP address returns KSREC_WrongParameters. To register callbacks I can either keep a hand-written list of setCallback calls or find every instance field whose name ends in "Native" and holds a Delegate. I choose the field scan: the native name is the field name with "_pResultHandler", "_pEventHandler" and "Native" stripped, so a new handler needs no extra registration line. The delegates stay alive because the fields still reference them. The cost is that the field naming becomes part of the contract with the native side, and a misnamed field is silently not registered. That needs a look when fields are added.

If openEthernet fails, the fresh port is released, the socket error goes out through the ref parameter and KSREC_CommandError is returned. The ANSI strings are freed on every path. DisconnectNode reports KSREC_NotInitialized when nothing was open and KSREC_NoError otherwise. ClosePort clears `_pPort` before it releases the native object, so a concurrent request sees the port gone and does not hand a dying pointer to native code. Replies still queued are delivered before the port-closed event.

SetNetworkInformation and SetSNTPServer follow the same pattern as the Get methods: check the port, convert the optional relay, call native code and map nonzero to KSREC_CommandError. Both free the relay afterwards. The addresses must be exactly 4 bytes, the same size the Get replies deliver, and the hostname must be non-null. Otherwise they return KSREC_WrongParameters before any allocation. The arrays are pinned with `fixed` only for the duration of the call, and the hostname is marshalled to ANSI and freed afterwards.

Tests should pin down several cases. A null or non-Ethernet config returns KSREC_WrongParameters. DisconnectNode without a connection returns KSREC_NotInitialized, and after a successful connect it returns KSREC_NoError. Requests after a disconnect return KSREC_NotInitialized. SetNetworkInformation or SetSNTPServer with a 3- or 5-byte array or a null array returns KSREC_WrongParameters, and with no open port they return KSREC_NotInitialized. Against a device, the SetNetworkInformation, SetSNTPServer and port-closed handlers should actually fire, which shows the name-based registration works.